The form code that sets up chart options reaches most of its controls through accessor calls such as GetPanel18(), GetButton24() or GetLabel19(), instead of using the controls by name. It makes the visibility toggling and layout shifting hard to read and inconsistent with code that already uses names directly, like AxisCheckBox or LegendCheckBox. The same style is being cleaned up across the QCPlotFrm code. I want these controls used directly by name so the code is easier to read and maintain. Which panels show and how far controls move must stay exactly the same.

The first block hides SeventhOrangeButton, AxisCheckBox, ThemeSplitButton and nine panels. It then loops over plot lines, and a Select Case on ChartPresets.PlotLineIndex makes one panel visible again for each point-symbol index, from PointSymbolOne through PointSymbolNine. Two later blocks compute a shift from GetCheckBox162().Height, GetCheckBox17().Height and ImageFactory.Get(15) and subtract it from the Top of several controls. The RunRuleThree path moves six controls, including CheckBox62 and Panel15. The other path moves only four. Every panel there is reached through a GetXxx() call, as are several buttons, labels and checkboxes, while some neighbouring controls are used by name. That mix is the whole problem: nothing is broken, but the accessor calls hide which control is meant and clutter simple assignments.

The fix is to reference Panel18, Panel23, Panel82, Panel73, Panel9, Panel6, Panel53, Panel43, Panel35, Button24, Button14, Label19, CheckBox62 and Panel15 directly. Before relying on this I need to confirm that each name resolves to a member the form exposes. I also need to confirm it is the same instance the matching getter returned. The getters probably just return the field, but if any of them does extra work, dropping it would change behaviour, so each one needs a look. Other parts of QCPlotFrm get the same treatment for buttons, combo boxes and panels, so the naming should match there.

I am not converting every accessor in this file. GetCheckBox162(), GetCheckBox17(), GetComboBox13() and GetCheckBox14() stay as calls for now. Whether a directly usable member exists for those still needs checking, and converting only the ones I have confirmed keeps the step low-risk. A blanket rename through the file is tempting but could pick up a name that does not resolve, or one that collides with an inherited form member. One of the other files uses CancelButton and OkButton, and those names need a check against the Form base class.

Order and exact values matter. The hide-all pass must still run before the loop so that only panels for present indices end up visible. Each Case must still map to the same panel; for example PointSymbolThree goes to Panel6 and PointSymbolNine to Panel9. The shift is applied to the current Top, so the comment warns that repeated runs keep moving controls up. That stays as it is. The second block's comment still names GetCheckBox62 and GetPanel15 in accessor form, which is harmless but worth updating later.

A test should pin behaviour, not syntax. For each PlotLineIndex point-symbol value it should check that exactly the expected panel is visible after setup. It should record the Top of Button24, Button14, ComboBox13 and Label19 before and after each rule path and assert they drop by the computed shift. On the RunRuleThree path only, CheckBox62 and Panel15 must move by the same amount; on the other path they must not move.